The forms project no longer builds against the current shared libraries. The enum member names that this file and several other forms use for the background mode, the dialog button type, the event log severity and related values no longer match the definitions in the Data and Core assemblies. The forms should compile again and keep their behaviour: the gradient background, the countdown prompt before auto-loading the most recent company, and error logging, all against the enums as they are now defined.

The main form references three names that the current enums probably no longer define. The paint handler compares _primaryScreenBackgroundMode with BackgroundMode.GradientBackground. The startup path shows DialogBox.ShowInfo with ButtonType.OkOnly when iStartupCompanySelection is 3 and there are recent companies. The exception handler logs with REventType.ErrorLog. Other forms reference REventType.Error, ERROR and Application, FormMode.Append and Edit, FormInputMode.FormInput, DocumentType.PurchaseBill and LedgerBalanceDisplayMode.NoBalnceDisplay. The scattered spellings show these call sites name the same enum members in different ways, such as Error, ERROR and ErrorLog.

I am renaming each reference to the member that now exists: GradientColor, ButtonType.OK, REventType.iTError, and in the other forms AddRecord and UpdateRecord, FourColumn, Purchase, NoDisplay and iTInfo. I am not adding aliases to the enums, because that would keep the inconsistency alive. The mapping has to be one-to-one in meaning, so I will check the enum definitions before settling each name. For example, Application maps to iTInfo in one place, and I should confirm that severity is the intended one.

Other files not yet touched probably use the old names too, and a full rebuild will list them. Tests should cover three things: the gradient still paints when GradientColor is set, the countdown dialog still returns OK and triggers PerformClick on the first recent company, and logged exceptions carry the error event type.